Loading a session fails when its media folder holds a file with the session's media extension that the session log does not list, for example a stray mp4. Such files should just be ignored, so the session still loads with its real media.

Right now the loader takes every file in the media folder whose extension matches, case-insensitively, and passes each one to CreateEvtevoMedia. That method asks SelectMediaItem for the matching SessionMediaItem and reads StartTime and Duration from it straight away. When no item matches, which probably means SelectMediaItem returns null, the method throws a null reference error and the whole session fails to load. A single unrelated file in the folder should not have that effect.

I'll make CreateEvtevoMedia return null when no media item matches, and filter out the nulls before the OrderBy on StartTime. Otherwise the ordering would also dereference null. I could instead filter inside SelectMediaItem or throw a clearer error, but the file is simply not part of the session, so skipping it is the right outcome. Matched files keep the same start and end time logic. For the test, I'll put a stray mp4 next to the logged interview.mp4 and check that the session still loads and still reports video.